When the server refuses a delivery time slot, the delivery screen shows a dialog with its reason on top of the reloaded settings. We want that popup gone. A refusal should only show as an unbooked day in the refreshed settings, which keeps slot selection quiet and predictable.

Right now `SetDeliveryDate` on the delivery view model returns `Task<string>`. It gives null on success or when clearing with -1. On a refusal it gives `result?.Message`, or a fixed fallback sentence. The fragment awaits that value, calls `updateDeliverySettings()`, and then shows `DialogHelper.ShowNormalDialog(ParentActivity, refusal)` when the value is non-null. Because a refusal already leaves `DeliverySettingsModel.DeliveryDate` empty, the refreshed settings probably show it anyway, so the dialog only adds an interruption.

I could keep the string return and just ignore it in the fragment. That would leave a contract nobody reads and a stale doc comment. Instead I'll make the method return a plain `Task`, drop both message returns, and update its summary. The fragment then only awaits and refreshes.

Any other callers of `SetDeliveryDate`, such as other screens or platforms, still need a look so they compile and don't rely on the message. A test should cover three cases. A refused booking shows no dialog, leaves `DeliveryDate` empty and still runs `updateDeliverySettings`. The all -1 clear still works, including the COOP case. An exception still reaches the existing catch.